The UI scaling code is hard to read. In FitFactor, the variable named `raw` starts as the raw DPI factor, but it is then shrunk to fit the screen's working area and clamped, and the method returns it as the final fitted factor. The name no longer describes the value it holds. In SyncDesign, the code reads the label's MaximumSize into a local and then reads the property again instead of using that local. These should be tidied with no change in behaviour, so later readers do not misread the scaling math.

FitFactor copies RawFactor(control) into a local called `raw`. It returns that local early if screen lookup throws or the work area is empty. Otherwise it may lower the value to usableW/designClient.Width, then to the smaller of itself and usableH/designClient.Height, floor it at 1, and return it. For most of the method, then, `raw` is not the raw factor. That is confusing because the comment and the RawFactor call right beside it use "raw" for the unadjusted value. I'm renaming the local to `factor` across the whole method, including both early returns. It is a pure rename: the arithmetic, the 32/64 px margins, the 320x240 floors, the Math.Min on the height step and the floor at 1 all stay as they are.

In SyncDesign, the label branch already stores `var max=label.MaximumSize` and checks `max.IsEmpty`, but it builds the new Size from `label.MaximumSize` again. Size is a value type, so using `max.Width` and `max.Height` gives the same result. It also stops the check and the use from reading the property separately. Dividing the width by factor and rounding stay the same, and the height is still left unscaled.

Nearby files get the same kind of naming cleanup, so I'm keeping this change to renames only and not rewriting the fit logic. No new test is needed. Existing tests of FitFactor should still give identical results, for example 900x700 at factor 2 on a 1600x900 area giving about 1.194. A label with a non-empty MaximumSize should still record the same design size.